In the dictionary serializer's validation-schema setup, a local variable is named as if it held a class name, but `GetPropertyClassType()` returns a class type. Rename it to match what it holds so readers are not misled. The generated schema must stay exactly the same.

When the dictionary serializer builds `_validationSchema`, it calls `propertyType.GetPropertyClassType()` and stores the result in a local called `propertyClassName`. That value is then interpolated into the "description" string after the BSON document type. The method name says it returns a class type, while the variable says it is a name. Someone reading the interpolation could reasonably assume a plain string name is being inserted, when it is whatever the method returns, formatted by the interpolation. I will rename the local to `propertyClassType` so it matches the method.

This is a pure rename confined to this block. The interpolation still uses the same value in the same position, so the description text, `additionalProperties`, and the `bsonType` array of "object" and "null" are all unchanged. No other code references the local. An existing test that checks the exact description string, if there is one, should keep passing and needs no edits.